The Minnesota vehicle summary screen's Help button opens with the wrong state code. The screen's name does not yield "MN" at the position the help lookup reads, so Minnesota help does not load. The screen needs a name that produces "MN" there, consistent with the other Minnesota screens.

The help handler passes this.Name.Substring(5, 2) to frmHelpShow as the state code. The comment above it promises "MN". But the designer sets Name to "IXTEVELFormM1UEVehicleSumm", and characters 5 and 6 of that string are "EL". So the help dialog gets a state code that does not exist. The fix is to rename the control to "OLTSTMNFormM1UEVehicleSumm", where index 5 begins "MN". I also need to update the comment so its example matches. This follows the prefix-plus-state naming the slicing assumes.

Changing the Substring offsets for this one form would be a local hack. The same pattern repeats across the other MN screens: Home, KPINC, KpiSummary, KsSummary, SeparateInc and the rest. The session-history entry "IXTEVELTaxSummary" also needs to become "OLTSTMNTaxSummary" so navigation keys stay consistent. Anything that looks screens up by name probably needs a check too. A test should assert that Name.Substring(5, 2) equals "MN" for this control.